The joystick system raises the wrong main-role action notifications. When the joystick starts being used, and when a tap on terrain starts a move, listeners receive events that do not match what actually happened. They should receive events that say the move is starting.

In JoystickSys, the handler that makes the joystick background visible and marks the show data dirty notifies EMainRoleAction.MoveUpdate. That is a per-frame style event, but this moment is the start of direction-driven movement. The terrain raycast branch stops navigation and then notifies EMainRoleAction.Move before calling Self.Move with canwalk false and isSendMsg false. Subscribers that care about a move starting therefore either miss these events or treat them as ongoing updates. I'm aligning the two notifies with the start-of-movement members, StartMoveToDirection and StartMove. Other files are being renamed the same way, for example StartTargetNav becomes StartNavigation.

Both member names must exist on EMainRoleAction, and every watcher that switches on these values needs a look so it handles the new names. Nothing else in the handlers changes. In the terrain branch, the notify still comes after StopNavigation and before Move. A test should check that starting the joystick emits StartMoveToDirection, and that a terrain tap emits StartMove before the role moves.